When an existing appointment is reopened, its patient line does not match what the booking form showed: the birth date and health number of the booked patient are missing. Likewise, a bill started from an appointment in the day's appointment list does not carry the patient's health number and version code, and the saved invoice's patient lacks the birth date, version and health number. Billing from the schedule needs these details to submit claims, and reopening an appointment should identify the same patient, with the same details, as at booking.

Today the scheduling tests check only part of this. The reopen test confirms the duration, the patient's last name in PatientNames and the provider label's prefix, but nothing about lblPatient on the reopened form. The close-on-bill test confirms that chkCloseAppointment starts ticked and that the ticked bill's appointment becomes "Closed", but says nothing about the patient the bill carries. So an appointment that stores only a name, and a bill built from it with no health number, birth date or version, would pass. That is probably what the application does now.

The likely cause is that the appointment keeps a snapshot of the patient, such as names, plus a reference to the patient through its LocalGuid identifier. When the form reloads or a bill is built, only the snapshot is used, rather than looking up the patient that LocalGuid names and taking the birth date, HealthNo identifier and version from it. I resolve through the LocalGuid, the stable link from an appointment to a patient record, and not by matching names, which do not uniquely identify a patient.

For the reopened appointment I want the label to read "Booked<run>, Ann - <birth date> - <health number>". I match it with a pattern that requires 1970 somewhere in the date and a ten-digit number starting with 1, so the date's display format is not fixed. I also require it to equal the booking form's lblPatient text exactly. That pins "as at booking": whatever the booking form displayed is what reopening shows, whatever the shared formatting does.

For billing I assert on the Invoice control that lblPatient ends with " - " and a ten-digit number starting with 1, and that txtVersion holds "AB". Then I check persistence. I hold on to the PatientsDataSet for the ticked patient and read its HealthNo and LocalGuid identifiers through the PatientIDTypes codes. I query the database for the invoice whose patient has a patientid matching the LocalGuid, joined again to that patient's HealthNo id, and expect "1970-03-04 AB <health number>" from concat_ws over birthdate cast to date, version and identifier. These values presumably come from what NewPatient sets up, which needs a look to confirm. The unticked patient is billed too, so filtering on the ticked patient's LocalGuid keeps the query to one invoice.

Production code has to change in at least two places. The appointment form must resolve the patient by LocalGuid when it reopens. The bill opened from the appointment list must fill its patient, version and health number from the same lookup, and the invoice save must write the version into the invoice row and birthdate and the identifiers into the patient and patientid rows. The reopened form must still compare as unchanged: Compare() has to stay false even though the label is now filled from a lookup, so the lookup must not mark the record dirty.